On the About page, the IP label shows the machine's address. After the user picks another language in the language picker, that label should still show "IP: " followed by the address, untouched by the translation. The address is live data, not text to translate. A test should guard this.

The About panel builds the IP entry with Label(panel, "IP", "IP:") and then attaches ShowIP, which writes the address into that same text. The language picker retranslates the whole canvas. That is probably what goes wrong here: when the label is treated like any other static label, the retranslation would put a translated "IP:" string over what ShowIP wrote, or fail to find it. The fix I want is to mark this label as not localized so the retranslation pass leaves it alone. The label needs a LocalizedStatic with notLocalized set to true.

I could add "IP:" to each language table, or have ShowIP write the address again after every language change. Both treat a runtime value as prose and tie ShowIP to the localization flow. Opting the label out is smaller and says what the label is.

For the test, I open the About tab before switching the language. That way the IP label is probably live and already filled in by ShowIP. After setting the dropdown to German, I assert that the text still starts with "IP: ". The other German strings keep their checks beside it.